When an order's GST percent value arrives as null, the order details screen shows wrong data. The exception stops binding partway, so the fields after GST keep the previous order's values. A missing GST percent should instead show "0 %", with the remaining fields bound normally.

Right now the binding code calls Replace("%", "") on OrderRespondedDetails[0].GstPercentValue with no null guard. A null value throws. According to the existing comment, that exception ends binding inside FromDB's try block, so every field assigned after this line keeps the previous entry's values. The check that follows already treats a stripped result that is null, empty or "null" as missing and shows "0 %", so null is meant to be handled. The call simply never gets that far. Using the null-conditional operator lets the stripped string become null, and the existing gstper != null test then sends it to the "0 %" path. I prefer this to wrapping the line in its own try or defaulting the source property, because the fallback stays in one place.

The edge cases are "18 %", which should display unchanged, and null, empty, " %" or "null %", which should all show "0 %". I'll update the comment so it no longer states the value must be non-null. A test should bind a previous order and then a new one with null GstPercentValue, and check that GST shows "0 %" and that the fields after it carry the new order's values. Related null-before-Count reorderings in the prescription sync code are being made alongside.